The test session helper can start a race and steer, but it cannot collect a pickup. Tests of pickup effects would each need to hand-roll waiting for a pickup, working out its lane, steering into it and driving through. I want one reliable way for a test to catch the next pickup.

The Session helper already drives the game through Do commands: taps, waits, arrow keys. A test that needs a pickup has to poll Game.pickupManager.IsPickupAvailable, map the pickup's local x position to a lane, and press keys until the car is in that lane. I'll put that in one CatchPickup method that returns the pickup's name, so tests can assert on what they got. The method waits in bounded 0.1s steps, up to 100 each time, until a pickup appears. It asserts the state is still Play. It turns the pickup's localPosition.x into a 1-based lane with (x − 7) × 2, rounded, plus one. The lane arithmetic is my reading of the track geometry, so I should check it against how pickups are actually placed.

I also need a Lane helper that reads car.lanePhaseTarget scaled by laneCount − 1. That matches the "lane N" the status line shows. Using the target rather than the current position means key presses register right away, before the car has finished moving. I'll add a short wait before steering. Each direction gets at most 5 key presses, so a wrong lane cannot loop forever. The method then waits until the pickup is gone. Tests should pin down that the returned name matches the effect observed afterwards.